When a location is created in this dialog, the Yes/No/Cancel warning meant for storage (Lager) locations appears for company (Firma) locations instead, and real storage locations get no warning at all. The confirmation should appear only for storage locations, as its "Lager" text says.

Right now the handler compares viewmodel.Location.LocationTypeEnum with LocationTypes.Firma, but the message it shows is the "Lager" resource, and the comment above it speaks of the wrong kind of location. So the check looks at the wrong type. The prompt fires for company locations and is skipped for storage locations. The save path elsewhere already compares against the storage member, and I'm renaming that reference to LocationTypes.ltLager. I'll use the same member here rather than keep a second, different spelling, so both places test one value. The file also imports ElneRel.WWS.Common. That import is probably stale, since the newer view models use WWS.Common, so I'll drop it and check that the build still resolves LocationTypes.

The behaviour after the fix stays as it is for the answers. For a storage location, anything other than Yes returns early and leaves the dialog open without creating anything. Other location types skip the prompt. A test should pin down four things. A storage location prompts. Yes continues. No and Cancel create nothing. A Firma location is no longer prompted.